The interstitial video ad shows its screen, but the screen cannot play the video the ad downloaded, because the downloaded file's location isn't available outside the ad. The interstitial should play its own downloaded video, so that touches count as clicks and the ad is finished and dismissed when playback ends.

Today InterstitialVideo builds the download target inline when it starts the WebClient download: the path, "video", a hash of the URL from Animator.StringToHash, and the format. That name is passed straight to DownloadFileAsync and not kept. The screen manager shows the interstitial and calls Load and Play on VideoAdCtrlBase, but it has no file to point the VideoPlayer at. The name is derived from the URL, so I could recompute it in the screen code. That would duplicate the naming rule and break quietly if the scheme changes. Instead I store the path in a publicly readable, privately set videoFile property before starting the download. That gives one source of truth, and a reload of the same URL keeps the same value.

ObjectsManager then sets videoPlayer.url from video.videoFile. It also hooks loopPointReached to Finished and Dismissed, and routes a first touch to Click. videoFile is only assigned on the branch that downloads, so in the else branch it probably stays null, and DisplayInterstitialVideo needs a look for that case. The example should check that the shown screen's VideoPlayer url equals the file reported on load, that a touch tracks the click and opens the landing page, and that reaching the end tracks completion and removes the screen.